Achievement IDs like "com.zalrizo.wakethecat.sleepy" are written out as raw string literals wherever an achievement is unlocked, in both Core and GameManager. A typo only fails quietly at runtime, and renaming an ID means hunting down every literal. Each achievement ID should be defined once and referenced from every call site, with unlock behaviour unchanged.

Right now Core calls mAchievementManager.AchievementDone with hard-coded strings for the over-5-minute win, the under-5-second win, the zero-star win and the Credits visit. GameManager does the same through AchievementManager.Instance for the hint, 30 seconds of nonstop movement and losing the 33rd ravel. The identifiers are scattered across files with nothing checking them at compile time. I'll add public constants on AchievementManager, such as MORE_THEN_5_MIN, LESS_THEN_5_SEC, LEVEL_FOR_ZERO_STARS and LOOK_TO_CREDITS, and have the callers use those. I prefer this to an enum because AchievementDone already takes a string, so its signature stays as it is.

Each constant has to hold exactly the old literal, or platform-side achievements will stop matching. I need to check every mapping carefully, for example that LEVEL_FOR_ZERO_STARS really holds "nevergivup" with its original spelling. The conditions around the calls stay the same. I should also search the project for any remaining "com.zalrizo.wakethecat." literals. A small test could check that each constant equals its previous string value.